Several native entry points on Module1 have opaque three-letter names: ajz, amh, amn and apo. Because of this, the code that calls them can't be read on its own. CreatePublicKeyBlob, the FreeUnbData overloads and RegisterModuleExit all hand work to functions whose names give no hint of what they do. That makes review and maintenance harder than it needs to be. These externs should be renamed to describe their role, covering context acquisition, clearing a single UNB record, freeing a config-data array and the module-exit callback. Every caller should be updated to match, and behaviour must stay exactly the same.

Today CreatePublicKeyBlob takes a pointer eight bytes into the CDravarexRSACrypt object and passes it to ajz. It returns early if the result is negative. Going by that use, ajz probably acquires the crypto provider context, and only the provider slot is handed over. The FreeUnbData overloads for UNB_ERROR_INFO, UNB_AFFECTED_ITEMS and UNB_BROWSE_DATA walk an array with a byte offset, stepping by 20, 28 and 44 respectively. They call amh on each element, so amh clears one record. The UNB_CONFIG_DATA overload forwards straight to amn with the count and the array pointer. RegisterModuleExit passes the address of apo to _atexit_m.

The problem is only readability. The behaviour isn't wrong, but the names say nothing. I'm choosing AcquireCryptContext, ClearUnbData, FreeConfigDataArray and OnModuleExit. The three amh declarations are already overloads on the pointer type, so I'll keep them as one overloaded name, ClearUnbData. I won't give each type its own name. That keeps the call sites in the loops identical in shape, and overload resolution still picks the right native entry by parameter type. I could also add managed wrapper methods with good names and leave the externs alone. That would double the surface and leave the cryptic names reachable, so I'll rename the declarations directly.

The extern declarations sit in another part of the partial Module1 class, so they have to change together with these call sites, or the build breaks. The attributes stay as they are, MethodImplOptions.Unmanaged with MethodCodeType.Native and SuppressUnmanagedCodeSecurity. The signatures stay too, so binding to the native code should be unaffected. That still needs a look, though, because a native-bound method may be resolved by its token rather than its name. If binding went by name, the rename would break at runtime, not at compile time. I also need to search for any other references to ajz, amh, amn or apo elsewhere in the project, including reflection or string lookups. OnModuleExit is used through a function-pointer cast, so the address-of expression simply changes its target name.

A test should show that CreatePublicKeyBlob still returns the same HRESULT when acquiring the context fails. It should also show that each FreeUnbData overload still clears every element with the same stride, that the config-data path still frees the array, and that RegisterModuleExit still registers a callback that runs at shutdown. Mostly, a clean build plus the existing behaviour checks should be enough to confirm that nothing but the names changed.